A few spots in the compiler are hard to read because of misleading or throwaway names. In the check that reports subprograms sharing a name with a local reference, the variable called `path` actually holds subprogram keys and `rk` holds the paths, which invites mistakes when someone edits it. The subprogram-appending loop uses `t` and `wi`, the literal-encoding code uses `tmp`, and the stopboard table fill carries a needless cast. I want these names to say what they hold, with no change at all to compiled output or to the errors reported.

In the loop that appends every subprogram, each fragment is scanned opcode by opcode, stepping with Width, until it hits TokenEnum.Sub or TokenEnum.Function. The index of that opcode plus AllProgram.Count becomes the entry in AllProgramEntries. The variables are `t` and `wi`. Calling them `fragment` and `headerPos` makes the nearby comment about "the position of its header opcode" match the code. The stopboard pass stores `(long)i` into AllStopboardEntries. If `i` is an int, the widening to long is implicit, and if it is already a long the cast does nothing, so the plain `i` stores the same value.

The namesake check is the one that matters. The outer loop walks AllSubs.Keys but calls the loop variable `path`. The inner loop walks AllLocalReferences.Keys, which are paths, but calls it `rk`. The loop just above it uses `rk` for global reference keys, so the names actively mislead. I rename the outer variable to `subKey` and the inner one to `path`. I considered swapping the loop order so the outer loop ran over paths, but that would change the order in which errors land in AllErrors. ErrorString's output might depend on that order, so renaming alone is the safer fix.

The rename has to keep meaning exactly. The old lookup was AllLocalReferences[rk].ContainsKey(path). That becomes AllLocalReferences[path].ContainsKey(subKey), which is the same dictionary and the same key. The error tuple was (Namesake_LocalRef_Sub, path, rk), meaning sub name first and file path second. It becomes (…, subKey, path), which keeps that order. I need to check this carefully, because swapping the tuple arguments by accident would quietly corrupt the error messages.

In the literal encoder, `tmp` becomes `text`. This is the string after the backslash and "þ" substitutions, and it is the value passed to Number64.EncodeUnicode. The escaping logic stays the same. None of these edits touch public names, so nothing else should need updating. A test should compile a program with several subs and stopboards and confirm that AllProgramEntries and AllStopboardEntries come out the same. It should also declare a sub whose name matches a local reference and assert the Namesake_LocalRef_Sub error, with the sub name in the first slot and the path in the second.